Several local variables have names that are jokey, cryptic or misleading. In the stream helper that compares written bytes against a template buffer, the chunk size is called `chunkyBoi`. The names should say what each variable holds, so the code reads clearly and is easier to maintain.

In the template-comparing stream, the method takes the smaller of `remaining` and `count` and stores it in `chunkyBoi`. That value bounds the loop comparing `templateBuffer` against `writeBuffer`, then advances `templateBufferOffset`, and is returned. The name says nothing about its role. `chunkLength` does, so I'm renaming it at every use. Behaviour stays the same: same bounds, same offset increment, same return value. The only risk is missing an occurrence, and the compiler would catch that.

The same cleanup covers other files. In the data-preparation code, `iIndex` and `lIndex` become `assetIdIndex` and `locationIdIndex`. In the column-name deduplication, `nameCollides` is set to false exactly when a name collides, so it becomes `nameIsFree` and the logic stays untouched. The existing tests should pass unchanged. No new test is needed beyond confirming that the comparison still returns the clamped chunk length and advances the offset by it.